The wind-streak snow texture and the frosted sand/glass texture don't tile cleanly: a visible seam runs down the edge where one copy of the texture meets the next horizontally. Both stretch their noise along x to get long streaks, but the stretched noise doesn't repeat across the 256-texel width. I want these textures to wrap seamlessly in both directions while keeping the same long, horizontally stretched streak look. Other textures built on the same noise helper should look and tile exactly as they do now.

ValueNoise builds a tileable value noise by wrapping its lattice indices with one period for both axes. The wind term (seed 323) and the frost term (seed 342) call it with x / 32f and y / 4f and a period of 64. Across a 256-texel texture that gives 256/4 = 64 cells in y, so the y direction wraps correctly. In x there are only 256/32 = 8 cells, and a 64-cell period never wraps within the texture. The noise at the right edge therefore doesn't match the noise at the left edge, which is the seam. The comment on the wind line even states that 64 matches 256/4 rows, so the x axis was simply overlooked.

I could set a single period of 8 for both axes. That tiles, but it would make the y lattice repeat every 8 cells, or 32 rows. That repetition is 8 times down the texture and would show as stacked bands, which defeats the stretched-streak effect. Changing the sampling scales to suit one period would change the look. What the call sites really need is a separate y period. I'll give ValueNoise an optional periodY argument that defaults to 0 and means "same as period" when it is 0. Every existing caller then keeps the exact same lattice wrapping, including any internal use through Fbm, which probably relies on square periods. Only the two stretched calls pass 8 and 64.

Edge cases: Mod already handles negative indices, and the FloorToInt path is untouched. The default of 0 is safe because a zero period would be meaningless anyway. Passing a periodY that doesn't divide the sampled row count would still seam, and that is the caller's responsibility, as it is today for period. I'll update the doc summary to mention periodY, and rewrite the wind comment to explain that 8 and 64 correspond to 256/32 columns and 256/4 rows. Callers elsewhere in the project that call ValueNoise with anisotropic scaling still need a look to see whether they have the same mismatch.

A test should check that ValueNoise(x / 32f, y / 4f, seed, 8, 64) returns the same value at x = 0 and x = 256 for several y, and at y = 0 and y = 256 for several x. It should also check that calling with only period gives identical results to before, and for square use, identical results to passing the same value for both periods.